The customization screen can crash in two ways. Deselecting the last selected paint job can leave no previous paint job to fall back to, and the drag-start handler runs when no finger is on the screen. Both cases should be handled quietly: no exception and no stray drag state.

In the paint-job branch, the code deselects `lastSelectedCard` and fetches the previous choice with `getLastSelectedItem(eVehicleItemType.PaintJobs, 0)`. It then passes `card.ItemID` straight to `Game.Instance.changeMenuCarColor`, even though the very next lines already check `card == null`. When nothing else is selected, that call throws before the fallback logic can run. I'll wrap only the color change in a null check. I won't move it into the existing null branch, because that branch handles the empty case, and the non-null path still needs the recolor.

`setDragStartPos` reads `Input.touches[0]`, so it only works while a touch is active. If it is called after the tap has ended, the index is out of range. The fix is to return early when `Input.touchCount` is 0 and clear `isInDragMode`, so a stale drag doesn't persist.

A test should open customization from the garage with no touches active and assert it doesn't throw. The updated CustomizationTests does this by calling `Engine.SetTouches()` instead of pressing.